When the very first catalog a fresh install downloads has more pictures than the build ships with, the download does not complete. Exceptions appear, and the extra thumbnails and gallery slots are missing. A second problem shows up after a catalog update: a picture the user had already opened is treated as a new one, so its credits entry appears twice. A first catalog of any size should download whole, and pictures the user already has should keep their identity across an update.

Once the catalog is parsed and UkupanBrojSlika is saved, the code goes on as if listOfPuzzles already has a slot for every picture in it. On a first run the list only covers what Awake set up, so any picture past that count probably indexes out of range. An update is a different case: by the comment, DownloadNewImages already adds its own slots. I'll pad the list with empty PuzzleObject entries up to Podesavanja.ukupan_broj_slika_za_download, and only when there is no creditsText key yet, which marks a first catalog. Gating on that key avoids adding slots twice during an update. If the list is already long enough, the loop does nothing.

In LoadOnlyDownloadedFromPlayerPrefs, entries whose large image is cached get only their flags and finished state back. Their id and URLs are never taken from indexArray, smallImgUrlArray and largeImgUrlArray. Entries without a cached large image do restore those values. So an opened picture probably keeps default or empty URLs, no longer matches its catalog entry, and is taken for a new picture with its credits added again. I'll restore the id and both URLs for the cached entries as well, and update the doc comment to match. The DownloadNewImages path and the credits building still need a look to confirm nothing else depends on the old partial restore.

Tests should check two things. First, a fresh launch against a 12-picture server downloads thumbnails 10 and 11, logs no exception, and shows 12 slots. Second, after opening a picture and then updating, each credits entry occurs exactly once.